Chat messages sent over the network carry their kind as a bare number: 0 for ordinary chat, 1 for a death notice, 2 for a connect or disconnect notice. The comment next to them has to spell out which number means what and which colour ChatWindow uses for it. That is fragile and easy to get wrong. The sender should state each message's kind by a readable name that matches how the receiver interprets it, so the two sides cannot drift apart.

Right now Chat picks a literal before each call to networkView.RPC("Message", ...). It uses 0 when the player presses Return or KeypadEnter with non-blank text, 2 in OnPlayerConnected and OnPlayerDisconnected, and 1 in OnPlayerDied. The comment says the receiver casts the int to GameMessage.MessageType and that ChatWindow shows 0 white, 1 red and 2 green. So the meaning lives in that enum, and the literals only line up with it by convention. I want a named GameMessage.MessageType value at each site, cast to int: chat for typed text, env for connect and disconnect, death for a player dying. The int cast stays, because the RPC payload still passes the value as an int object and the receiving Message method probably takes an int and casts it back. Sending the enum itself might not serialize over RPC, so I keep the wire format unchanged.

This only works if GameMessage.MessageType has members called chat, env and death, and their numeric values have to stay 0, 2 and 1. Otherwise ChatWindow's colouring changes without anyone noticing. I still need to check the enum's definition and set those values explicitly if it doesn't already. The comment about 0/1/2 then describes the enum rather than the call sites, so I may reword it. A test should check that each of the four events sends the matching MessageType value and that the receiver shows the same colour as before.